Several native calls in this script are made through raw numeric hashes cast to Hash, which makes them hard to read and hard to check. Each one should use the matching named Hash member, so it is clear which game function is called. Behaviour must not change.

In this file, the player scan loop checks each ped from GET_PLAYER_PED with a literal (Hash)8230805619690780346UL. The score-to-beat notification gets its handle from (Hash)2075484565200204495UL. The following _DRAW_NOTIFICATION call already uses a name. A reader can't tell what those numbers do without looking them up. The same cleanup is happening in the other game-entity files, which switch to STOP_ANIM_TASK, GET_MAX_AMMO, GET_MODEL_DIMENSIONS and named WeaponHash values. Doing the same here keeps the codebase consistent.

From how they are used, the two values are probably DOES_ENTITY_EXIST and _SET_NOTIFICATION_MESSAGE. I still need to confirm that each enum member has the same underlying value as the literal it replaces. If one doesn't match, the loop or notification would quietly call something else. I'm not adding wrappers or constants, just the existing enum names. Nothing observable should change: players are still found and updated, and the notification still shows with the same arguments. A quick in-game check of both paths is enough.